Across the GamePlay code, loop variables and locals have vague names like data, dictionary, bulletObj, b, i, tmp, result and E. In the hero bullet update and bullet loading paths it takes effort to tell a bullet key from its config, or one bullet entry from another. Rename these locals so each says what it holds. Runtime behaviour must stay exactly the same.

In this file the update loop walks a snapshot of _bulletDatas and calls update and isDone on each entry. It names the entry data, and the comment above the loop refers to data.update. The loading loop walks bulletObjs and calls each item bulletObj, even though it is a string key passed to getBulletConfig. The dictionary it gets back is called dictionary, and the HeroBulletData it builds is called data. I will rename these to bulletData, bulletKey and bulletConfig. The dog-bullet skill already uses bulletData for the same loop, so the names will match there. I'll also update the comment so it names bulletData.update. I'm leaving the field bulletObjs alone. It is not a local, other code may reference it, and its declaration still needs a look before I touch it.

This is a pure rename, so the control flow has to stay the same. That covers the skip when the config is null, the isRemove flag, and the removal pass after the snapshot walk. The sibling files get the same treatment: names like anyDone, hurtObj, addedPercentage and burstSa. No new tests are needed. The existing bullet update and loading behaviour should pass unchanged, and a clean compile shows no renamed local shadows another local.